The special report "Job 11", which lists open production orders grouped by plant area (Werkbereich), has no test coverage in the PPS test suite. A test is wanted that checks that a freshly created order appears in this report with its number, article description and target quantity, and that the order no longer appears once it is deleted. Without it, regressions in the report's query would go unnoticed.

The PPS test class already has helpers. Anmelden logs a user in, NeueTechnologie builds a technology for an article, and NeuerAuftrag creates an order from it. The existing tests use these together with a try/finally that calls LogoutEx(true). I can reuse that pattern for the Werkbereich report. I build a FaWerkbereichBericht directly, passing a range of 0 to 100, null for the two filter values I don't need, and empty lists of LightweightKunde, LightweightArtikel and ints. The intent is that no customer, article or area filter narrows the result. That assumption should be checked in the constructor, because an empty list might mean "nothing" rather than "everything".

Other orders may already exist in the database, so I filter what LoadFAs returns by AuftragID and use Assert.Single on that. The test should pin down three things about the returned row. FaNummer should equal AuftragNummer. Artikelbezeichnung should be "Nabe", the article name passed to NeueTechnologie. Sollmenge.Wert should be 5, which is probably the quantity NeuerAuftrag uses; I still need to confirm that. After fa.Delete(), I call LoadFAs again and assert the order is missing, so that deleted orders are excluded from the report. No production code needs to change.